The OTP helper code is hard to read because several names and comments say the wrong thing. In the flash-ID handling, the low byte of the ID is the manufacturer and the high byte the capacity code. The variables holding them are named the other way round, and a comment has to apologise for it. The buffer sent with each special command has a name that says nothing about its role. The reply loops call 0xA a carriage return when it is a line feed. I want names and comments that describe what the code does, with the device protocol and the chip selection left exactly as they are.

The OTP code reads a 16-bit value from readFlashIdDensity. It treats the low byte as the manufacturer and switches on it against FlashIdType.SPIFLASH_MID_GD, SPIFLASH_MID_PUYA, SPIFLASH_MID_FUDANMICRO and the others. It then compares the high byte against thresholds such as 0x19, 0x16 and 0x14 to choose otpParam.eraseSize. The logic is sound, but the low byte is stored in flashSize and the high byte in productor, so the switch reads as if it dispatched on a size. A comment above them says the names are backwards. Renaming the pair to manufacturer and capacity fixes the confusion at its source, and the apologetic comment reduces to a one-line statement of which byte is which.

The other local that needs a better name is represBuf. It appears in the read-parameter, write-parameter and set-write-parameter routines. In each one it holds the bytes passed to cmd.tls_test_specialcmd together with writeLen or len, and the existing comments already call that content "the payload". Naming it payload makes the code match the comments. I am keeping the surrounding names as they are: recvBuf, buf and tmpBuf already say what they hold. The two reply loops compare recvBuf[totalLen] against 0xA and label it CR. 0xA is LF, so only the comment is wrong. I am not changing the byte being compared, because that would change how a reply is framed.

I could go further and switch on the high byte, or reorder the bytes so the old names became true. I am rejecting both. The constants in the switch are manufacturer IDs, and the thresholds are capacity codes, so the current byte split is correct and only the labels are misleading. Any change to the extraction would alter which chips are recognised and which erase size each gets. The comment about defaults and throwing for unlisted chips stays.

Edge cases are mostly about not disturbing behaviour. The GD branch must still choose 2048 when the capacity is at least 0x19 and 1024 when it is at least 0x16. The PUYA branch keeps its threshold of at least 0x16. The FUDANMICRO branch keeps a strict greater-than against 0x14 and still sets otpBaseAddr and eraseAddr to 0x0. When renaming I have to preserve each comparison operator exactly, because a mix of >= and > is easy to normalise by accident. Likewise, payload.Count() must still be assigned back to writeLen in the write path, so the buffer size stays 9 plus the real payload length.

The same kind of cleanup fits the neighbouring code, where locals carry names that do not match their roles. In LockOTP, the value returned by ReadByte is called bytesRead but holds a single reply byte compared against 'C'. It becomes reply, and atHelper becomes specialCmd. In the gain test, the receive buffer is named lenBuf and becomes recvBuf. In the image header routine, _special becomes specialCmd. In the paint handler, macCpy actually accumulates the test results and becomes testResultText. None of these renames should change what is sent, read or drawn.

This is a rename with no intended behaviour change, so tests should pin the existing behaviour rather than anything new. The most useful check is the chip-selection path. For a given ID word, the GD, PUYA and FUDANMICRO cases should produce the same eraseSize, eraseAddr and otpBaseAddr as before, including values at the 0x19, 0x16 and 0x14 boundaries, and an unknown manufacturer should still throw. Doing that would probably need readFlashIdDensity to be fed from a stubbed port. For the command builders, comparing the bytes in buf for fixed inputs before and after the rename would confirm the framing is untouched.